UnPackRequest comes back one byte short: unpacking a frame built by PackRequest loses the last byte of the payload, so a two-byte UTF-8 "é" arrives as a single broken byte. Both overloads, with and without the length header, should return the full payload along with the session.

A PackRequest frame has a two-byte big-endian length, then the payload, then a four-byte session, and the length counts the payload plus those four bytes. Both UnPackRequest overloads read the session from the right place: the header overload uses packs[len-2] to packs[len+1], and the headerless one uses packs[size-4] to packs[size-1]. But both size the contents array as len - 5 or size - 5, which is one byte less than the payload. The fix is to allocate len - 4 and size - 4. The copy loops already run to contents.Length, so they should then copy the whole payload. I should still check where each loop starts, probably index 2 for the header overload and 0 for the other, to be sure the bytes line up.

The test should round-trip a multi-byte payload, because a one-byte payload would only show the off-by-one as an empty result. I'll extend the existing UTF-8 framing test to pack "é" with session 9 and check that the header overload returns 0xC3 0xA9 with session 9. It should also call the headerless overload on request[2..] with size 6 and get the same bytes back.